The token definition type currently sits in a namespace whose name, Resources2, says nothing about what it holds, and it is being moved to the Definitions namespace. Every reference to it in the completion and object-lookup code of this file has to follow, so the project keeps compiling and token completion keeps working as before.

In this file, the function completion path refers to the token type as Resources2.TokenDefinition in several places. AddChoices and FindObject use it in the condition that allows member access beyond object definitions. The branch that maps a definition type to its object set also compares against typeof of it and calls its static GetDefinition(owner.Context). Since the type now lives in Definitions, each of these fully qualified references would stop resolving.

I keep the fully qualified form and change only the namespace, rather than adding a using for Definitions. A using could pull in other names, such as ProcessElement, that may clash with names this file already uses. The typeof comparison needs care: if it pointed at a stale or different type, the token branch would silently never match and object_set would stay unset. Other files that name Resources2.TokenDefinition probably need the same edit. A test should check that completion on a token-typed function result still offers the token's states, and that GetDefinition still resolves the default token definition for the context.